When a second hit lands while the camera (or object) is still shaking from an earlier one, the shake saves the already-offset pose as its rest position. Repeated hits then make it drift away from where it belongs. Overlapping shakes should always settle back at the pose from before the first hit.

Right now Shake sets _wasShaking to true and then always copies transform.position and transform.rotation into _originalPosition and _originalRotation. It then picks intensity and decay from critHit. If a hit arrives mid-shake, the transform is already displaced by the running shake, so that displaced pose becomes the new rest point. Once the shake decays, the object comes to rest at the wrong place. Every further overlapping hit can add to the error.

The fix is to capture the rest pose only when no shake is running, so the check on _wasShaking has to come before it is set. A new hit still restarts intensity and decay as before. I am not making the rest pose refresh every frame. The reset path probably clears _wasShaking when decay finishes, and I need to confirm that, or the pose would never update again. A test should land two hits in quick succession and check the final position and rotation match the pre-hit pose.